After the data register allocation dialog is closed with OK, filling in the comment fields can fail. The S4 comment is looked up by the S4 tag name text, and when that text is not a key in the data allocation table, the lookup throws instead of leaving the comment blank. The S4 comment should simply be empty when no entry matches, so closing the dialog never crashes.

When `dataRegisterAllocation.ShowDialog()` returns OK, the three comment boxes are filled from two dictionaries. Each lookup is guarded only by a null check and `Count <= 0`; otherwise it indexes the dictionary directly. For Source 1 and Source 3 the key is the allocation number text the table was built from. `txtS4Comment`, however, indexes `dicDataAllocationRange` with `txtS4TagName.Text`, a tag name. Nothing ties that text to the table's keys, so a non-empty table that lacks the tag name makes the indexer throw a KeyNotFoundException.

I'll replace the `Count <= 0` test for S4 with `!ContainsKey(txtS4TagName.Text)` and keep the null check. An empty table still yields "", and so does any tag name without an entry. I leave the Source 1 and Source 3 lookups alone because their assumption that the key is present probably holds. I'll narrow the comment so it names only those two lookups. A test should cover three cases for S4: a null table, a non-empty table missing the tag name, and a table containing it. Only the last should show the stored comment.